Two test classes that drive property-grid type editors each carry an identical private stub of the type-descriptor context. One exercises the web schedule data provider ID editor, the other the formula editor. Every further editor test would copy the stub again, and the copies could drift apart. The stub should live in one place inside the test namespace, and these tests should keep behaving exactly as they do now.

Right now each test class nests its own private Context that implements ITypeDescriptorContext. The two copies are identical. Instance returns the object passed to the constructor. Container, PropertyDescriptor and GetService all return null. OnComponentChanging returns true, and OnComponentChanged does nothing. The tests pass new Context(list) or new Context(settings) to editor.EditValue, so the editor can see which object owns the property. Because the class is private and nested, the other test class cannot reuse it, and that is why it was copied.

I'll turn it into one internal class at namespace level in Tests. I'll put it in this file, under the closing brace of the test class, and give it a short doc comment. Both call sites switch to the new name. I'm renaming it to EditorContext because a bare top-level "Context" in the shared Tests namespace would be vague and could clash with other types. Marking it internal keeps it inside the test assembly. I could have built a separate base class or helper file instead, but that is more structure than one small stub needs.

The behaviour stays the same: same members, same return values, and only the name changes. I still need to check two things. First, that the other file does not define a class with the new name. Second, that the other file's usings still cover everything after its nested copy is deleted. No new test is needed. The existing assertions keep pinning the behaviour: the picked WebScheduleInfo2 ID, the listed infos, and the formula editor leaving "sum([Price], 2) * 3" in place after the broken-status check.